When the instrument closes, the host gets its Closing notification twice, which the host-event tests now count. Calling Close from a thread other than the form's own also works on the main form off its UI thread. The host should be told exactly once, and Close should be safe to call from any thread.

The close path raises Closing with an LVInstrumentEventArgs and then calls this.Dispose(). Dispose probably raises Closing again whenever handlers are still attached, so every subscriber hears it twice. I could add a "closed already" flag to Dispose. It is simpler to clear Closing right after raising it. Dispose then finds nothing to raise, and a Dispose that runs without a prior close still tells the host once. The test helper should move from a bool to a count so that a test can assert Closings is exactly 1 after a close.

Close() casts mInstrumentMainForm to GaldaRioModuleForm, calls releaseParent, and then calls Close on the form, all on whatever thread the host used. When InvokeRequired is true, I marshal the call back onto the form's thread by invoking Close itself through a MethodInvoker. Invoke is synchronous, so the caller still returns only after the form has closed. If the form has no handle yet, InvokeRequired is false and the call runs inline as it does now. Whether that case can happen here still needs a look. A test should call Close from a worker thread and expect a single Closing.